Requests made through NetResquest accept a clearUI option, but it does nothing: the inventory screens stay open while the request runs and after it finishes, so a failure or timeout notice, or the callback's result, lands behind stale inventory UI. When a caller asks for clearUI, the player should be returned to the game view once the request completes or times out, before the outcome is shown.

Right now NetResquest takes clearUI and simply drops it, because GetJson has no way to receive it. GetJson builds the WWW (form POST, raw postData, or GET), waits until it is done or waitSeconds pass, then shows a timeout or error notification or passes the parsed JSON to ncb. I want GetJson to take clearUI and, after the wait loop and before any notification or callback, call Inventory.Instance.GameMode(). That ordering means the player sees the result in game mode whatever happens: timeout, error, or success. Clearing before the request starts would hide the UI during the wait, which isn't what the flag is meant to do.

I'll put clearUI in front of postData so form and clearUI sit together, as they do in NetResquest. That shifts a positional argument, so any caller that passes postData by position needs updating. SyncProfileManager's upload passes null, zipBytes and becomes null, false, zipBytes. Other callers should probably be searched as well. A test should confirm that GameMode runs on timeout, error and success when clearUI is true, that it does not run when false, and that the zip upload still posts its bytes.